Footnote symbol codes are stripped of every "F0" instead of only a leading one. Codes like "F0F0" therefore become empty and fail to parse, and other codes with "F0" inside get mangled. Only a leading "F0" should be removed, so that "F0F0" yields 0xF0.

When a footnote has both a symbol font and a hex code, the code sets footnote.c_RJX to the font. It then calls Replace("F0", "") on hexVal and parses the result as one byte with byte.Parse in hex style. Replace removes every occurrence of "F0", not just a prefix. "F0F0" turns into an empty string and byte.Parse throws, even though the intended character is 0xF0. A code such as "AF0B" is also altered in the middle, and the comment admits this. The private-use prefix only ever comes first, so I want to remove only a leading "F0".

I check that the string starts with "F0", ignoring case, since hex may be lowercase. I also require the length to be greater than 2, so a plain "F0" stays whole and parses as 0xF0 rather than becoming empty. Values that are still longer than a byte, or not hex, should keep throwing as before. Tests should cover "F0A7" giving 0xA7, "F0F0" giving 0xF0, "f0a7" handled the same as "F0A7", "F0" giving 0xF0, and "A7" left unchanged.